The menu-item management code has inconsistent and misleading local names. Parameters called `service` and `serviceModule` hide which service each one is. A dictionary keyed by menu ID is named like a list. A local `OrderNo` uses PascalCase and reads like the `OrderNo` property it shadows. The same cleanup is happening across the portal web UI: redundant casts around `ServiceFactory.GetService<T>()`, and the misspelled `FrameUIController.IsRefrence`, which becomes `IsReferenced` and is called by that name from other code and tests. The goal is clearer, conventionally named code with no change in behavior.

Right now `CreateMenuItemByData` takes its two collaborators as `IMenuItemService service` and `IModuleService serviceModule`. The caller just above passes `treeService` and `moduleService` into those slots. Inside the method, `service` is used for the paged lookup of the last item by `OrderNo` descending and for `InsertEntity`. `serviceModule` resolves `newItem.Module` when `ModuleId > 0`. Neither name says which service is which, and the two follow opposite patterns. I'm renaming them to `menuItemService` and `moduleService` so the body reads without having to check the signature. The method is private, so its callers are the only ones affected, and it is called positionally.

In the batch method, `listMenu` is a `Dictionary<long, Menu>` that caches menus fetched through `menuService.GetEntity` by `MenuId`. Calling it a list is misleading, so it becomes `menusById`. The local `int OrderNo` is worse. It is PascalCase like a property, and it sits right next to `listMenuItemData[i].OrderNo` and `lastObj.OrderNo`, so assignments such as `OrderNo = lastObj.OrderNo + 1` are easy to misread. Renaming it to `orderNo` makes local versus member obvious.

I considered going further, for example caching `listMenuItemData[i]` in a local or pulling the order-number computation into a helper. I'm holding back on that. This pass is a mechanical rename across several files, and restructuring would make it harder to confirm nothing moved. The `currOrderNum` key built from `PID`, `MenuId` and `AfterID`, the "-1 means first" branch that sets order 1, and the increment of the cached counter all stay exactly as they are.

The edge cases are about shadowing. I need every occurrence of the old local renamed, including the final write-back `listMenuItemData[i].OrderNo = orderNo` and the `currOrderNum[keyOrderNum] = orderNo` store. I also need to be sure no member-access `.OrderNo` gets touched. The same applies to the string `"OrderNo"` passed to `AddSortsDesc`, which is a sort field name, not the local, and must stay as it is. For the parameter rename, a stray `service` left in the body would fail to compile, so the compiler catches a missed spot. A missed `OrderNo` would not necessarily be caught, because it would fail to compile only if no such symbol exists. That's why I'll check by reading the code rather than relying on the compiler.

Elsewhere, this goes along with the `IsRefrence` → `IsReferenced` rename on `FrameUIController`. That changes a callable name, so every caller has to move with it: the Banner and Menu service `Delete` overrides, and the test that expects a 404 when posting to `FrameUIController/IsReferenced`. It also goes along with removing casts like `(IFrameService)` in front of the generic `GetService<T>()` and `(Frame)` on `GetEntity`/`Load`. Those casts are redundant only if those methods already return the typed result, which the generic signature suggests. I should confirm that still compiles. Any other code that calls `IsRefrence` by name still needs a search.

For tests, the existing ones that exercise menu-item creation should pass unchanged. The key one to pin down is batch creation with `OrderNo <= 0`. Several items sharing the same PID, MenuId and AfterID key should get consecutive order numbers starting after the last existing item, or 1 when there is none. The -1 case should also still place items first.